Several small defects in the weight-control view need fixing. Closing the window leaves the scale's serial port open when it is connected. A failed scale connection can trigger a second failure during rollback if the port object was never created. The delete-line button removes whatever row is active in the grid, not the row whose button was clicked. Loading taras from a closed control can crash when the lookup is cancelled, and it copies sample lines, unlike the other tara-copy path. The goal is predictable, consistent behaviour in all of these cases.

OnClose is empty today, so if _SerialBascula is open when the view closes, the port stays held. Another form or a reopening of this one would probably find the scale busy. I'll call desconectarBascula there, but only when _SerialBascula is non-null and IsOpen, so a closed or never-created port is left alone. In the connection catch block, desconectarBascula runs unconditionally. If the exception happens before _SerialBascula is assigned, the rollback itself likely throws a null reference and hides the real error message. Guarding that call on non-null keeps the MessageBox reachable. I still need to check whether desconectarBascula tolerates a port that exists but never opened.

BtnBorrarLineaClick reads xamDataGrid1.ActiveRecord. Clicking a button inside a row does not necessarily activate that row, so the user can deactivate the wrong line. The reliable source is the clicked button's DataContext. Depending on how the template binds, that context may be the DataRecord or the OP_control_pesos_linea itself, so I handle both. If neither matches, nothing happens. Using the active record as a fallback would bring back the wrong-row behaviour, so I don't.

In the tara import, str[0] assumes frmConsulta().consulta always returns at least one element. If the user cancels, it probably returns an empty array and indexing throws. Checking str.Any() first, before TryParse, keeps cancel a no-op, which the surrounding comment already promises. The same handler currently copies every active line, even though its comment notes that Button_Click copies only lines that are not samples. I'll filter on Es_muestra == false so both paths give the same taras, and update the comment to match.

Tests should pin down several things. Closing with an open port closes it. A connection failure with a null port shows the message without a second exception. Deleting via a row button affects that row even when another row is active. Cancelling the lookup changes nothing. Imported taras exclude samples.